In the dialog's date parsing helper, a stored ddMMyyyy string such as "07032021" is turned into a DateTime through an intermediate local that serves no purpose. Please tidy this so the value is returned directly. The behaviour must not change: valid strings give the date, anything else gives null.

Right now the helper takes the year from characters 4–7, the month from 2–3 and the day from 0–1. It builds a DateTime from them, stores it in a local dt, and returns dt on the next line. The surrounding catch turns any exception into the failure result. The comment says that result is null for wrong lengths or impossible dates. The local adds nothing, so I return the constructor result directly. I am leaving the parsing itself alone. Switching to DateTime.TryParseExact would change which inputs are accepted, and that is outside a tidy-up.

Edge cases stay as they are. A string shorter than 8 characters fails in Substring. Non-digits other than a leading sign or surrounding whitespace fail in Convert.ToInt32. Out-of-range values such as month 13 or 31 February fail in the DateTime constructor. All of these still reach the catch. One thing I can read directly: Substring(4, 4) ignores anything after the eighth character, so a longer string probably still parses even though the comment says otherwise. I won't change that here. A test should check that "07032021" gives 7 March 2021 and that short strings and impossible dates give null.